Tanks and other vehicles still collide physically with the floor and sea. The game places a vehicle's height itself, on the ground or sunk in the sea, so these contacts can shove vehicles around. Vehicles should keep the height they are given, while the floor still answers ground probes.

The setup already mirrors the project's physics settings for shells. Shell layers 8, 22 and 26 ignore one another, the zone triggers and the shore ramps on layer 25. Vehicles on layers 9, 15 and 21 still collide with layer 17, the floor and sea. A vehicle sunk in the sea overlaps that collider, and the solver probably pushes it out or drags on it. That undoes the height the game chose. Vehicle rigidbodies get their Y position frozen elsewhere, but a frozen axis does not stop contacts, which can still cost horizontal motion.

So I make each vehicle layer ignore layer 17 as well. Raycasts against the floor should still hit it, since ignoring a layer pair only affects collisions, not queries. I also update the comment. The shore ramps must stay solid for vehicles, so a test should drive a tank into a ramp. It should check that the tank stops near z 51 and is not dead.